On the automatic-rectangle screen, the picture area's background ignores the application's styling. Its colour is fixed to one dark value, while the neighbouring panels take their colours from the shared style settings, so the picture area falls out of step whenever the styling differs. It should use the same centrally defined image background colour as the rest of the UI. While touching this form, its code should also be easier to read: handler parameters need meaningful names, and single-use temporary variables should go. Behaviour must otherwise stay exactly the same.

Right now the form's setup code gives `panel_center_top`, `panel_right_other_set` and `panel_back_color` their colours through `StyleHelper`. `panel_picture` instead gets a literal `Color.FromArgb(29, 32, 36)`. That literal is the only place in this block that bypasses the style helper, so any change to the theme leaves the picture area behind. The fix is to read the colour from `StyleHelper.BackColorImage`. Nothing else in this file changes, so that property probably already exists on `StyleHelper`. I still need to confirm it does and check what value it holds. If it differs from 29/32/36, the picture background will visibly change, and that is the intended effect of following the theme.

I'm not adding a new constant or a local field here, because the other panels already go through `StyleHelper`. A second source of colour truth inside this form would recreate the same problem.

The rest is readability work with no change in behaviour. The `GetAddRect` and `SelectedMark` handlers take a parameter named `obj`, which tells the reader nothing. I'll rename them to `addedRect` and `markItem` and update their XML doc `param` tags to match. These are private methods wired up as delegates, so renaming a parameter doesn't affect any callers. The null guard in `GetAddRect` stays as it is. So do the crop logic, which loads the image from bytes and converts the stored rect using the bitmap's real width and height, and the assignment to `panel_picture.SelectMarkItem`.

Several places create a temporary only to use it once. In the background-colour step, `allFile` exists only to be passed to `BitmapInfoDto`. In the import loop, each branch builds a `ProjectFileRectDto add` and immediately adds it to `addItems`. `Picture_back_Click` stores a new `PanelDrawMarks` in `url` before assigning `Program.Url`. In the method that builds the auto-rect parameters, `hsiItems` and `value1` through `value7` are each read once, and `rectParam` is returned right after being initialised. I'll inline all of these. Evaluation order is kept in every case: each expression was fully evaluated into the temporary before it was used, and inlining puts that same single evaluation at the point of use.

For the parameter method, the `try`/`catch` structure stays. Returning straight from the object initialiser inside the `try` behaves the same as assigning and then returning. Any exception from `Convert.ToInt32` on bad input still happens before the matching `_autoRectConfig` property is assigned, so the config isn't partially updated for that field. Fields set earlier in the sequence were already assigned before the exception under the old code too, so that doesn't change. The `else` branches that set each size to null are untouched, and `GetValueOrDefault` and the `Size.Empty` fallbacks still apply when a field is empty.

A test can't easily check the colour beyond asserting that `panel_picture.BackColor` equals `StyleHelper.BackColorImage` after initialisation. For the parameter builder, a test should feed the text inputs both numbers and empty strings and check two things: the returned `AuteRectSetDto` values (border width, clear area, and the FS/PZ sizes as squares or `Size.Empty`), and the nullable fields on `_autoRectConfig`. Non-numeric input should still reach the `catch` path. For the import loop, a test should confirm that each branch (mark id from the like-mark dictionary, from the file name, or the default) still produces a rect with the right mark id and the four percentage values in order.